Three problems need fixing in the main window. First, the three update dialogs (download failed, new version available, new version downloaded) show the long message where the title belongs and the word "update" as the body. The close-confirmation dialog already has them the right way round. Second, the tray icon is moving to a different notification library, and the icon must still appear when it is created from code. Third, on an automatic start, requests passed over by a second launch of the program must be acted on only once the start page is showing. They must not be lost or handled against an empty window.

The constructor calls InitializeComponent, navigates to a new StartPage, and then clamps the height to the primary screen. Dialogs go through MessageWindow.Show and MessageWindow.ShowQuestion. The closing handler passes backups_in_progress and then has_backups_in_progress, which reads as title first and text second. The three update handlers pass new_version_available, new_version_downloaded or update_download_failed first and update second, so their title and text come out swapped. The tray icon is built in code: the icon comes from the embedded BRINONORLogo resource, then the tooltip text and the TrayLeftMouseDown handler are set. The strings come from an I18N alias that points at BMEXI18N.

For the dialogs, I swap the arguments in the three update handlers to match the closing handler. I leave MessageWindow's signature alone, because changing it would move every other caller as well. I also drop the I18N alias, import BRINONOR.I18N and write BMEXI18N directly, as at least one other file already imports that namespace. Every reference in this file then has to be renamed, or it will not compile.

For the tray, the Hardcodet imports become H.NotifyIcon and H.NotifyIcon.Core. With this library, an icon made in code is not shown until it is explicitly created, so I call ForceCreate(false) once the icon and tooltip are set. Passing false keeps Windows Efficiency Mode off, so the process is not throttled while it sits in the tray. The balloon-showing code in the CALSARIX objects class builds its own icons the same way and needs the same call. That class also moves to the renamed RequestAnswer values (Allow, Wait). Other uses of TaskbarIcon still need a look for API differences.

IPCNotify now takes one TCP connection per message on the loopback port and holds what arrives until DeliverPendingMessages is called. After that, Notify fires straight away on the listening thread. On an automatic start, the right moment to deliver is just after Navigate(new StartPage()), so handlers find the start page in place. I have not confirmed where the non-automatic path releases held messages. That needs checking, because without a call there they would stay held. Notify handlers also run off the UI thread, so anything that touches the window must be dispatched.

Tests should cover the following. On an automatic start, a message sent by a second instance before the window exists is delivered exactly once, after the start page is in place. A message sent afterwards arrives immediately. The tray icon is visible after construction, and a left click shows the window without changing its WindowState. The three update dialogs show "update" as the title with the specific message as the body, and only an explicit yes starts the download or launches the installer.